The project subsystems that derive from the common build-system base reach the saved project settings through an unclear member. Some call it `dbw` and the WICED project calls it `Settings`. In the BSP CMake project it appears in the add-simulation-platform flow, the imported-profile check and the managed BSP conversion request. The name says nothing about what it holds, and the two spellings make the code harder to read and maintain. Every subsystem should read and save its project settings through one clearly named accessor, `ProjectSettings`, with no change in behaviour.

In this file the opaque `dbw` member holds the project's VisualGDBProjectSettings2 data. The add-simulation-platform handler uses it twice. It asks whether the configuration list is null or empty to decide how to open AddSimulationPlatformWindow, and it takes that list, or a fresh one, to check for a duplicate platform name. HasImportedProjectProfile casts its Project to EmbeddedProjectSubsystemSettings. The BSP conversion passes it into BspConversionRequest. Nothing is wrong with the logic. The problem is the name, and the fact that the WICED, Mbed and ESP-IDF subsystems reach the same object under two different names.

The plan is to settle on `ProjectSettings` as the accessor on the shared base class and switch every reference to it. Each call site keeps the same null handling it has now. HasImportedProjectProfile keeps its `?.` and still returns false when the settings are missing. The platform handler keeps its `?? new List<VisualGDBConfiguration>()` fallback. I considered leaving `dbw` and adding `ProjectSettings` beside it as an alias. I would rather not keep two names for one object, because that is the same confusion WICED's `Settings` already shows. One accessor is simpler, and leaving no old name behind means the compiler finds every caller.

This file is one of several. WicedProject, MbedProjectSubsystem and EspIdfProject need the same edit, including nested helpers that reach `this.project` or `this.owner`. Other files need a search for any remaining `dbw` or `Settings` use. The base class declaration presumably needs the rename as well, and that still needs a look. No test should change its result. Existing tests should still cover the duplicate-platform exception, the imported-profile check returning false with no settings, and configuration add and remove persisting through SaveOrThrow.